Failure codes returned by the service-host controllers are inconsistent. The project-team controller casts members of CustomState to int. Sibling controllers pass raw numbers such as 100000005 and 100000003, or values from ESystemReturnCode. A client that must detect an expired login, or tell a plain failure from other errors, cannot rely on one set of codes across endpoints. Every project-team endpoint (add, modify, delete, get by id, and the paged queries) should report a token failure and a general failure with the same codes the other controllers use. Messages and behaviour stay the same.

Every action in this controller follows one pattern. It checks the token through Session.Instance.CheckeToken, calls _projectTeamService, and returns CustomResult.Fail or CustomResult.Success. Failures come in three forms: a rejected token returns (int)CustomState.VerificationFail with the "安全验证失败，请重新登录" message, a false or null service result returns (int)CustomState.Fail with no message, and the catch block logs and returns (int)CustomState.Fail with ex.Message. The add action has two more Fail returns for a duplicate team, one text for SystemId 0 and another for a system-level team. The delete action returns Fail for any id that GetProjectTeamInfoById cannot find.

The problem is not in this file alone. Controllers across the host each pick failure codes their own way. The plan-team controller hard-codes 100000005 and 100000003. The void-application controller uses ESystemReturnCode.RC_TOKEN_INVALIDATED and RC_SQL_ERROR. This controller and the production-knot controller cast CustomState members. A client has to know which controller it called before it can read the code. The shared type is ResultCode, with TokenError for token rejection and Fail for everything else, so every call here moves to it.

I pass the enum member directly, ResultCode.TokenError and ResultCode.Fail, with no int cast. The other controllers are making the same move, so CustomResult.Fail probably accepts ResultCode or has an overload for it. I should confirm that before building, and confirm the int values those members produce. If they differ from what CustomState.VerificationFail and CustomState.Fail produced, clients that compare numbers will see a change. I could keep the casts and only redefine CustomState, but that leaves three vocabularies in place, and a raw literal hides its meaning completely. One enum at the call site is clearer.

The mapping has a few edge cases. The ESystemReturnCode.RC_SQL_ERROR for a failed write becomes ResultCode.Fail in the void-application controller, so a storage failure is no longer told apart from any other failure. In this file nothing finer than Fail existed, so nothing is lost here. The duplicate-team and missing-id cases also stay as Fail with their existing Chinese messages. Their texts, the string.Format calls, the log messages and the broadcast to Session.Instance.DictionaeryIps all stay untouched. I change only the code argument. The comments saying a missing id and a failed lookup both come back as a plain Fail remain true.

Other controllers need the same treatment, and some already have it underway: the production-knot, plan-team and void-application controllers. Afterwards I should search the project for any remaining CustomState, ESystemReturnCode or bare 1000000xx literal passed to CustomResult.Fail, so the host is consistent. If CustomState is then unused it may be removed, but other references still need a look first.

A test should call each action with a bad token and assert ResultCode.TokenError along with the unchanged message. It should then make the service return false or null and assert ResultCode.Fail with no message, and throw from the service and assert ResultCode.Fail with the exception text. For add, it should cover both duplicate branches (SystemId 0 and non-zero) and check the messages. For delete, an unknown id should reject the whole batch before DeleteProjectTeam runs. A test comparing the numeric values against what clients expect would also catch any change in codes on the wire.